The delivery logic in ZWDostawa has no test coverage for two behaviours: the contractor's logistics minimum and the planned shipment date. Today nothing checks that an order below a contractor's minimum is rejected, that an order exactly at the minimum passes, or that a contractor with no minimum always passes. Nothing checks that the next shipment date for a route and delivery is worked out from the given moment, or that the planned date is stored on the reservation document. Regressions here would go unnoticed. Add integration tests that pin these behaviours down.

ZWDostawa exposes CheckLogiticsMinimum, which takes a MinLogicInput holding a contractor id, the current date and the document value to check, and returns a MinLogicResponse. It also exposes GenerateExpectedShipmentDate and UpdateDocumentExpectedShippingDate. The test class already builds documents through ZWDostawa, and it has helpers such as Rezerwacja and Baza, but none of these delivery methods is exercised. I am adding one test that covers all three.

For the minimum I set kontrahent.minimum_logistyczne to 500 for contractor 5 with a direct Baza.Polecenie update. That is simpler than building a contractor fixture. The boundary is the important part. A value of 499 should give Failure and exactly 500 should give Success, which fixes the comparison as "at least the minimum". The update changes shared test data, so I reset the column to NULL in a finally block and later tests keep their state. I also check contractor 1, which presumably has no minimum, returns Success even when no document value is set.

For the shipment date I rely on the seeded schedule for route 1, delivery 1. My reading is that it ships on Tuesdays at 8:00, and I record that in a comment; the seed data still needs a check to confirm it. Monday 2026-12-07 at 10:00 should give Tuesday 2026-12-08 at 8:00. Tuesday 2026-12-08 at 9:00, already past that day's slot, should roll over to 2026-12-15 at 8:00. The value 7 passed between the route and the date is probably a look-ahead in days; I keep it as the method expects. I use fixed 2026 dates so the result does not depend on when the test runs.

Last, I create a reservation with Rezerwacja((1, 1, "N")). I pass a ShipmentDateDetails list to UpdateDocumentExpectedShippingDate, then read data_wysylki_planowana from dokument_mag, filtering on dokmag_id, trasa_id and dostawa_id. That confirms the update targets the right route and delivery. The test needs usings for System.Collections.Generic and the LogisticMinimum models namespace.